The class that manages users' security keywords no longer builds. The public ApplySecurityKeywords(user, list) forwards to a three-argument overload that does not exist. A few other spots fail to compile too: the union of indexing and retrieval keyword types, the numeric-kind check on keyword types, and the gathering of a container's keywords. I need the class to build again. Applying a security keyword list to a user should work end to end: replace the user's keywords in the categories the list covers, record the removal in the audit log, and add the list's user keywords.

The public ApplySecurityKeywords(User, SecurityKeywordList) is a one-liner that calls ApplySecurityKeywords(user, secKeyList, true), and no such overload exists, so the method cannot build. The compile errors elsewhere in the class are of the same kind. The call to Union between the IndexingOnly and NonIndexingOnly lists apparently cannot infer its element type. KeywordTypeList probably exposes more than one enumerable shape, so I will name KeywordType as the type argument. The possible-security-type filter reads kt.IsNumericKind as a property, but it has to be called as a method; IsAlphanumericKind and IsSynonym stay as they are. In the container check, container.KeywordRecords.Keywords does not resolve on the record collection.

For the missing overload I am writing an internal method taking the extra applySecurity flag, so the public entry point keeps its meaning of "apply with security checks". It first asks UserDataAccess.DeleteAllSecurityKeywordsForUser to clear the user's existing keywords. It clears only the categories the incoming list actually holds, passing ContainsRetrievalSecurityKeywords and ContainsIndexingSecurityKeywords. That way, applying a list of retrieval keywords does not wipe the user's index limits, and the reverse holds too. The delete returns a bool. Only when it reports success do I write audit entries, one per category cleared. ConfigActionRemovedBatchOfSecurityKeywordsFromUser covers retrieval and ConfigActionRemovedBatchOfIndexLimitsFromUser covers indexing, and each records the user before saving. This logs a single batch removal instead of one entry per deleted keyword.

After clearing, I walk the list and hand each keyword whose Principal is SecurityKeywordPrincipal.User to AddSecurityKeyword. I pass through the applySecurity flag and false as the third argument. What that last parameter controls still needs a check against the AddSecurityKeyword signature. It is probably per-item logging or a similar side effect that the batch path does not want. Keywords with any other principal are skipped on purpose, because this method applies the user's own keywords. An edge case is a list with neither category set. Then the delete is asked to clear nothing, nothing is logged even if it still reports success, and only the additions run. I should confirm that the data-access method behaves sensibly with two false flags.

For the container keywords, rather than adding an aggregate property to the record collection, I flatten each record's Keywords with SelectMany. I cast the result to Keyword and wrap it in a new KeywordList. The Cast is there because the element type of record.Keywords probably does not enumerate as Keyword directly. The effect is that the security check sees keywords from every keyword record on the container, not just one group. The other branch that assigns containerKeywords stays as it is.

Tests should pin down several things. A list with only retrieval keywords clears and logs only the retrieval category, and a list with only indexing keywords does the same for index limits. No audit entry is written when the delete reports nothing removed. Non-user-principal keywords in the list are not added. The container check finds a matching keyword that sits in any of several keyword records. The AllKeywords type list should hold a type that has both indexing and retrieval keywords exactly once. Numeric and alphanumeric types that are not synonyms should still appear among the possible security keyword types.